Some marker types borrow their map icon from an item, such as a boss trophy. If one of these markers is asked for its icon before ObjectDB exists, it gets the fallback icon and keeps it for good, even after the item database loads. It should show the fallback only until the database is ready, then pick up its real item icon.

In the icon lookup, a type whose Id is in Falharam returns null right away, so it falls back to the reserve sprite. When a type with ItemDoIcone is resolved while ObjectDB.instance is still null, the lookup fails and probably lands in Falharam. From then on the type is stuck on the reserve icon. The comment points to DeItem, which already waits for ObjectDB without recording a failure. I'll make the same check here. If ItemDoIcone is set and ObjectDB.instance is null, return null without touching Falharam, so a later lookup can try again. I don't want to clear Falharam when ObjectDB wakes, because that would need a hook and would also retry types that failed for real.

The test destroys the database, looks up a "chefe_fader" point, and asserts it carries the Icon3 sprite. It then builds an ObjectDB holding a TrophyFader item with its own sprite and toggles TiposOcultos to force a refresh. After that it asserts the pin no longer uses the reserve. No other test should request that type's icon, or an earlier cached result could hide the behaviour.